The slap sender's option for the old-style trout slap is being renamed so that it describes the classic slap mode rather than just "trout". The nick context menu's "Random trout slap!" entry must keep sending that classic slap after the rename.

Right now the "Random trout slap!" item in the nick context menu calls SendRandomSlapAsync with the named argument trout: true, wrapped in TaskReliability.Observe under the label "Classic trout slap". The parameter on SendRandomSlapAsync is being renamed to classic so that its name matches that label and the intent, which is the classic slap rather than a generic fish option. Named arguments bind by parameter name, so this call stops compiling unless it uses the new name. I am keeping the argument named instead of making it positional, because a bare true after nick would hide which mode is being asked for.

The other two items, "Random slap!" and the template preview, stay as they are, and so does the Observe label. I still need to search the project for any other callers that pass trout: and update them as well. A test, or at least a manual check, should confirm that this menu entry still takes the classic path and not the template path.